When the clash fixers resolve a teacher clash between two classes, they do not stop after the clashing lesson has been moved. They keep going and shift more of the class's lessons around that day. Once the clash is gone, the fix, soft-fix and hard-fix modes should each leave the rest of the timetable alone, with only the minimum moved.

The summary of correctClassTimetableCrashes says that setting every loop variable past its limit ends all the nested loops after the first success. In the code, that only happens on the retry path, after a blocking period has been moved out of the way. When the clashing period moves straight into a free target, the loops carry on and can move more of c1's lessons. I plan to add an else branch that sets x to 6 and y to 8, so a direct move ends the search the same way. I will also reword the summary to say "direct or after the retry". The randomized variants behind SFIX and HARD_FIX probably share this pattern or call into it, and they still need a look.

The test builds one clash. T2 teaches ENG to both 6A and 7A in Monday's second period, and T3 and T4 alternate through 6A's other Monday periods. It runs crashes once in each of FIX, SFIX and HARD_FIX and then checks Monday's slots in 6A: T2 ends up in period 0, T3 in period 1, and T4 still in period 3. That shows T4's lesson in period 3 was not moved.